After creating a new file, saving it, reopening it and applying defaults, writing to the radio does not store the scanned channels correctly: the scan list memory does not hold channels 1 through 16. Every channel marked for scanning should end up in the radio's scan list. Otherwise users lose scan settings without any warning, even though the write reports success.

ScanListDefault seeds C_Scan.ScanList with 16 zero slots, and ScanListCtrl is meant to keep that length. Removal already does this: it drops the first occurrence of the channel and appends a 0. Adding does not. When CHK is 1 and ScanCH is absent, it only calls Add. So each channel switched on makes the list one entry longer, and the padding zeros stay. The list is then sorted ascending, so all 16 zeros sit at the front. Whatever serializes the list for writing probably takes a fixed number of entries from the front. After defaults mark every channel for scanning, that range would be all zeros. I still need to check the writer to confirm this.

The fix is to make adding mirror removing. When the channel is new, remove one 0 before adding it. If no zero is left, Remove(0) does nothing and the add still happens. I would rather keep the invariant in ScanListCtrl than trim or pad in the writer, because the doc comments already promise a fixed length. I'll update both summaries to say so. The test runs new, save, open and defaults, then writes. It checks the completion message and that bytes 60 through 75 of the radio memory image read 1 to 16.